The schema document model uses member names that say nothing about their contents: Key2, IsEnabled2, IsResolved2, Arcs2, Locators2, Resources2, Footnotes2, Extensions2, IsNested2, Pending2, IsSealed2 and Entries2. Some are actively misleading. "Footnotes2" holds complex types, and "Arcs2" holds namespace data. Anyone reading the schema reader or the element validators has to trace every assignment to learn what a list holds, which makes mistakes in validation rules easy. These accessors should carry names that match what the schema reader stores in them, and behaviour should stay exactly as it is.

Today the Document class exposes its data through accessors with a trailing "2" and names taken from linkbase vocabulary. Its contents come from XSD parsing. The schema reader shows what each one really holds. Locators2 gets ReadElementData and Footnotes2 gets ReadComplexTypeData. Arcs2 gets ReadNameSpaceData, Resources2 gets ReadRoleTypeData, and Extensions2 gets ReadArcRoleTypeData. Entries2 gets ReadAttributeData, Pending2 gets GetEmbeddedLink and IsNested2 gets IsRedefine. IsSealed2 gets CheckBaseAttribute, and IsEnabled2 is cleared when the root element is not a schema element. The names are wrong, so readers of the validators cannot tell that list3 is the set of complex types, or that error 60311 fires on an xml:base attribute.

I name each accessor after its source. Key2 becomes Key and IsEnabled2 becomes IsSchemaRoot. IsResolved2 becomes HasRoleTypes, since the comment in ReadRoleTypeData says any roleType sets it. Arcs2, Locators2, Resources2, Footnotes2 and Extensions2 become Namespaces, Elements, RoleTypes, ComplexTypes and ArcroleTypes. IsNested2 becomes IsRedefine, Pending2 becomes EmbeddedLinks, IsSealed2 becomes HasXmlBase and Entries2 becomes Attributes. I keep each member's existing form. Paired get/set methods stay methods, and properties stay properties. Attributes stays setter-only, as Entries2 was, so the call sites only change their names.

I leave the private backing fields (arcs, locators, footnotes, and so on) alone for now. They are internal, and renaming them would widen the change without helping callers. Another option is to keep the old names as forwarding aliases, but that would leave the misleading names in use. I would rather update every caller in the same step. I also leave the other "2" members (IsSaved2, IsAbstract2, IsDirty2, IsLocked2, Candidates2, Index2, IsSynced2) for a separate pass. Their meaning needs its own tracing.

Edge cases matter mainly around Key. Equals compares keys case-insensitively through the accessor. A null key on this side gives false, and a null key on the other document throws. I keep that logic as it is and only change the accessor name in it. Validators build a throwaway Document with only Key set and rely on contains() to find a loaded schema. That lookup must still work. SchemaModel has its own private IsRedefine method, and it is passed into document.IsRedefine(...). These are members of different types, so the shared name should not clash, but it reads oddly. I should check that the file has no other member already named Key or IsRedefine that would collide. I am thinking in particular of the other accessor further down that returns key.

Every caller has to move with the class. That covers the schema reader's population block and its comments about ordering, the IsRoot method and its summary, and the role-type reader. It also covers the XSD element validator, the concept lookup in the linkbase validator, and the substitution-group loop that walks complex types. Comments that name the old members, such as the ones about ReadElementData reading the role and arcrole lists, need the new names too. Other files probably reference these members as well, so a full-solution search for each old name is needed.

For tests, the main check is that the solution compiles with no remaining old names. After that, loading a sample schema should fill Elements, ComplexTypes, Namespaces, RoleTypes, ArcroleTypes and Attributes exactly as before. HasXmlBase should still trigger 60311. Two documents whose keys differ only in case should still compare equal.